The table-loading code in ContentManager carries more than it needs to. The table folder constant is public, though probably nothing outside the class should depend on it. A separate null check and its message make ReadTable noisy. It should be leaner, with the same parsing and a smaller public surface.

Right now ReadTable loads a TextAsset from Resources under TABLE_FOLDER plus the table name. If the asset is missing, it throws an Exception with a Chinese message naming the path. Only then does it split the text on newlines and skip the header row. That guard is the only reason `using System` is there. TABLE_FOLDER is public, so it leaks loading details. I still need to search the project for outside references before making it private. This matches the cleanup going on in the other loaders, where UIManager and ResourcesManager now go through UtilsTools.LoadGameObject.

I'll chain the load straight into `.text.Split('\n')` and drop the guard and the using. The tradeoff is that a missing table will now surface as a NullReferenceException without the path in the message. That makes a typo in a table name harder to diagnose, so I'm accepting a real cost here. The row parsing from index 1 onward stays the same. Tests should pin that a known table still yields the same rows.